Loading a saved personality, or reloading one, leaves stale or duplicated entries in the model's collection of lists. That collection also misses lists that are created on demand. It should always hold exactly the lists in the keyed list map, so anything showing or walking it stays correct.

Right now the ListList setter sorts the incoming pairs by key and clears _listList before refilling it. It never clears _listsCollection, and the comment even says loading adds to it without clearing. So a second load, or a load on top of defaults, leaves the old models in the collection next to the new ones. Separately, the code that creates a missing list of a given ModelListType adds the new model to _listList but not to _listsCollection, so the two drift apart. My fix is to clear _listsCollection in the setter alongside _listList, and to add the new model to both in the creation path. I am keeping the collection itself and not rebuilding it from _listList each time, because bindings probably hold onto that instance. I also need to check that the setter's loop already adds each item to _listsCollection.

The view model's CurrentUserAliasListModel setter now swaps the loaded alias list in for the empty one, and it works on the alias grid model's ListCollection, not on _listsCollection. A test should load twice and assert that the collection count equals _listList's count. It should also ask for a missing list type and assert that the new model appears in both, exactly once.